The sales order line code no longer builds against the current shared data library: the two calls that save an order line, after editing a line and while renumbering lines during a move, still pass the primary key column by a parameter name the library does not accept. The build must succeed, and lines must still be saved by their "Id" key.

Today, after a line is edited, the row at rowCurrentIndex in FAKLIN_TMP is stored through DbFunctionsAll.DoUpdate, and only then are the DataSet changes accepted. When lines are moved, each row's LinieNr is renumbered and saved the same way. Both calls name the key argument as primary_key_name: "Id". The shared ToolLib helpers have probably changed their parameter names, because related call sites elsewhere are being updated at the same time: the tran: name is dropped, the named DbConn and DbTrans arguments become positional, and ref becomes out. So this named argument probably no longer resolves.

Passing "Id" by position, as the fifth argument, avoids depending on whatever the parameter is now called. I still need to confirm against the current DoUpdate signature that the fifth parameter really is the key name, and that no new optional parameter sits before it. Otherwise "Id" would bind to the wrong slot and might still compile. The order of storing before AcceptChanges stays as it is. A test should check that editing a line updates exactly the row matching its Id. It should also check that moving rows writes the new LinieNr values to the database.